Several things in the chord tools behave wrongly. Typed file names, chord names and progression notes are never cut to their length limits, so long names are saved whole. A custom-filtered library can list the same chord more than once when several selected keys match it. Adding a chord from the editor and then changing positions also changes the chord already in the library. Progressions saved in 3/4 come back in 4/4. Even built-in waltzes can load with the wrong measure count if the player is currently in a different meter. Each of these should behave as users expect.

The text-length checks in the keyboard handling look right but do nothing. For the chord progression and strum pattern names, the chord name, and the progression notes, the code calls `myKeyboard.text.Substring(...)` and throws away the result. The comment above the first one even says so. So `enteredFilename`, `enteredStrumFilename`, `enteredChordName` and `currentNotes` take the full text. The fix is to assign the substring back to `myKeyboard.text`. I will keep the existing bounds exactly: a check of more than 16 cutting to 15, more than 8 to 7, and more than 60 to 59. Then a long name like "Two and a very long song name" is saved as its first 15 characters, "Two and a very ", trailing space included.

In the custom filter, the loop over a chord's `keys` and the selected `keys` calls `menuChordsList.Add` on every match. A chord such as a power chord that fits two selected keys appears twice. The smallest fix is to add the chord only when `menuChordsList` does not already contain it. I could break out of the inner loops instead, but the containment check is simpler to read in that one-line nested loop. The list is small, so the linear `Contains` costs nothing noticeable.

`AddChordToLibrary` passes `chordEditorChord` itself to `ChordsList.Add`. The editor keeps using that object, so choosing another fret position after adding rewrites the stored library chord. I will build a new `Chord`, copying name, index, type, graphic, isCustom and showName. `fretIndexes` gets a fresh six-element array, since that is what the editor changes. `keys` I will copy by reference for now. I should probably check whether the editor ever writes into that array in place; if it does, it needs a deep copy too. The existing add logic and its branches stay as they are; only the object handed to `ChordsList.Add` changes.

On load, the code first corrects `chordFileList[thisIndex].beatsPerMeasure` to 4 when it is below 2. It then divides the chord count by `playerScript.beatsPerMeasure`, the player's current meter, not the file's. Loading a 3/4 progression while in 4/4 gives the wrong number of measures. Dividing by the file's own value fixes this. It also makes sense of the correction just above it, which guarantees a divisor of at least 2.

Saving has a matching gap. The save path builds a `ChordFile` with name, notes and chords but never sets `beatsPerMeasure`. User progressions then probably fall into the under-2 case on load and come back as 4/4. I will set it from `playerScript.beatsPerMeasure` when building the file. I still need to check that the file persistence actually writes and reads that field. Otherwise it would be lost again between sessions.

Tests should pin down the following. A long progression name shows up truncated in the load list. In the custom filter with A selected, "A5" appears exactly once. After adding a chord and then choosing a different editor position, the last library entry keeps its original `fretIndexes`. A bonus waltz such as "Country Waltz in G" loads as 3 beats, 8 measures and 24 chords. Saving it under a new name, loading a 4/4 file, then loading it back must restore that same 3/8/24.